The slot port calculator's stored result uses tuple element names that do not match what the engine returns. The engine returns length, total port area and equivalent round diameter, but the state labels the second and third values as a minimum dimension and a cross-section. The code reads them by position, and the wrong names could lead someone to feed the wrong number somewhere. The names should say what each value really is.

Today `SlotPortCalcResult` in `ToolsState` is typed as `(lengthCm, minDimensionCm, crossSectionCm2)`. `AcousticsEngine.SlotPortLength` returns an unnamed triple that its doc comment describes as length, total area and equivalent diameter. Because the names disagree with the meaning, the state code falls back to `Item1` for the too-short check and `Item3` for `probe.PortDiameterCm`. The `Item3` value really is the equivalent diameter, so the probe gets the right number. But anyone reading the declared names would think a cross-sectional area is being assigned to a diameter. The comment that explains "Item1 is the length in cm" exists only to make up for this.

I'll name the elements once, at the source: `LengthCm`, `AreaCm2`, `EquivalentDiameterCm` on the engine's return type. I'll mirror the same names on the state property so the value passes through unchanged. Then the too-short check becomes `LengthCm <= 0.5` and the probe uses `EquivalentDiameterCm`, and the compensating comment can go. Naming only at the state property would leave the engine's result anonymous for any other callers. The `<= 0.5` threshold, the status key and the air-speed probe stay as they are. Callers that used `lengthCm` need updating, including the card test, which should keep checking that `LengthCm` falls within 55–83 and appears in the rendered text. Other places in the project that read results by `Item` position probably deserve the same treatment.